The scripted test session can't simulate the device going offline or coming back online. Its text snapshot also hides two things testers need to check: the on/off state of toggle buttons, and which labels are drawn in a non-default font. Please add a script command that switches internet on and off, and have the snapshot report toggle states and non-default fonts. That way connectivity, settings and localization behaviour can be scripted and verified.

Session.Do splits a command into a verb and an argument. Today it handles wait, click, swipe, key, answer, type, app pause|resume and show. None of these touches connectivity. The header comment lists these verbs, so it should also list the new "net on|off". I'll add a "net" case that calls Host.SetInternet(arg == "on") and then Host.Frame(), so the game gets a frame to react before the next command or snapshot. Any argument other than "on" means offline. That matches how the answer verb reads yes/no loosely. Host.SetInternet probably needs to exist or be checked in the host class. That still needs a look.

The snapshot lists interactable buttons and active texts. Toggles show up only as buttons, with no state. I'll walk Host.SceneObjects() again for active ToggleButton components and print "name on/off" from IsON. I'll print that line only when there are toggles, so snapshots of screens without toggles stay unchanged. For texts, I'll append "[font NAME]" only when the font differs from FontsLocalization.Instance.defaultFont. I'll guard against a null font or a missing FontsLocalization instance, so normal output stays quiet. A test should script "net off", then show, then "net on", and check the reaction. It should also pin down the toggle line format and that the font tag appears only for non-default fonts.